The accounting and ÁNYK tests create their companies with four-digit codes starting with 1 (1101–1103, 1201–1204, 1220). Every other test class uses codes starting with 0. Several exports, for example the OLM import file and the ÁNYK return file names, show only the last three digits of the code. So 1204 appears as "204", and so would a company 0204. Each test class should get its own block of codes below 1000, so a company's short code stays unique across the shared test database and every assertion names exactly the company it created.

The export tests in this class set up their companies through KontirCeg with codes 1201, 1202 and 1203. The OLM test creates company 1204 directly with PeldaAdatok.Ceg and PeldaAdatok.Szemely. The expected values are built from those codes. The ledger file is "feladas_1201_<year>03.csv". The Infotéka firm line reads "Könyvelt 1202 Kft.". The Vectory file is "vectory_feladas_1203_…". The OLM file name must start with "204_OLM Kft._". That last one is the telling case. The OLM export, and the ÁNYK return name "1508_03_101_…" for company 1101, keep only the three trailing digits of the code. The leading 1 is simply dropped.

The tests share one database through the "Ber" collection, and the other classes already use codes such as 0100, 0301 and 0306. A 1xxx code can therefore produce the same short form as a 0xxx code used elsewhere. With 1204 against a possible 0204, or 1220 against 0220, two different companies would write files with the same prefix. The file names would then no longer point to one company. Keeping every test company below 1000 makes the three-digit form map to exactly one company. It also matches how the rest of the suite numbers its companies.

I could have left the codes alone and loosened the assertions to match on the company name instead of the file prefix. That would hide exactly the collision I want to rule out. Instead I give each class its own block below 1000. This class takes 0241–0244. The ÁNYK class moves from 1100–1199 to 0161–0171, and I update its summary comment to say so. The person-list report moves from 1220 to 0220. I need to check that none of these blocks overlaps codes another class already uses, since a clash would now surface as a duplicate company rather than a file-name clash.

The expected strings change in step with the codes. The ledger file becomes "feladas_0241_…03.csv". The Infotéka firm name becomes "Könyvelt 0242 Kft.", which assumes KontirCeg still builds the name from the code. The Vectory file becomes "vectory_feladas_0243_…". The OLM prefix becomes "244_", which is the short form of 0244. The leading zero disappears here just as the leading 1 did before, so that assertion also checks the three-digit truncation. The ÁNYK file becomes "1508_03_161_Bevallás_0161_Kft.xml". Row counts, the "Bérfelad03" posting line, the account numbers 5291/4791 and the amount 12345 do not depend on the code and stay as they are.

In the other classes I also see that PeldaAdatok.Ceg no longer tolerates an existing company. The guard around company 0100 goes away. Tests that add a second company now go through PeldaAdatok.CegMelle, and the backup-template helper moves into PeldaAdatok. I probably have to make sure each of my new codes is created only once per run, because a repeated code would now fail at setup instead of silently reusing the company.

What the tests should pin down is that each export names its file and its firm from the exact code the test created. That covers the four-digit code in the ledger and Vectory names and the three-digit short form in the OLM and ÁNYK names. Database lookups keyed on VAzon, such as the self-revision count for 0162 and the insurance notification date for 0163, must use the new codes too. Otherwise they would count rows belonging to some other company.